In the pause-menu handlers, the array that collects every AudioSource to unmute is called goArray. That name suggests GameObjects, but the array holds audio sources. It should get a name that says what it holds, matching the same cleanup being done in the quit dialog and asteroid spawner scripts. Behaviour must stay exactly the same.

Two branches in ProgressBarScript do the same thing before starting a coroutine. One leads to Reload and the other to MainMenu. Each calls FindObjectsOfType(typeof(AudioSource)), casts the result to AudioSource[], stores it in a local called goArray, and sets mute to false on every element. The "go" prefix usually stands for GameObject, so a reader could think the loop walks GameObjects. I'm renaming the local to allAudios in both branches. The same rename is going into YesNoscriptLevelOneZero, so the codebase uses one name for this pattern.

I considered pulling the unmute loop into a shared helper, since it is duplicated here and in the quit dialog. I'm leaving that out on purpose so this stays a pure rename with no structural risk. Each local is scoped to its own block, so the rename cannot collide with anything. The one thing to check is that both uses inside each loop are renamed, not just the declaration. No test is needed beyond confirming the script compiles and that resuming from pause still unmutes audio.